When a computer choice both triggers a warp and is set to unload itself, the warp never happens. The choice hides itself at the end of its handler, and that kills the warp it just started. Warping from such a choice should work whether or not the choice unloads itself.

Right now the choice handler calls StartCoroutine on itself with pilotage.Warp(warpDestination). That ties the warp coroutine to this ComputerChoice MonoBehaviour. The last step of the handler is GetLoaded(false) when unloadItself is set. That probably deactivates this object, and Unity stops every coroutine running on an object that is deactivated. The existing comment says hiding last is what lets the warp start. But starting the warp is not the same as finishing it: the coroutine gets to its first yield and then dies with the object.

The fix is to run the coroutine on pilotage, by calling pilotage.StartCoroutine. Pilotage owns Warp and stays active, so the warp runs to the end. Moving the self-unload later in the handler would not help, and waiting for the warp to finish before hiding would leave the menu on screen. I'll update the comment to match. A test should check that a choice with both a warp destination and unloadItself really reaches the destination.